In the beatmap song-select list, the stars and text on each entry are badly placed. The difficulty stars sit too close together and too near the title and creator. The creator line also crowds the title. Each entry should space its stars, title and creator so they read cleanly.

Each beatmap list entry adds the title through AddText at a fixed offset with size 80, and the creator at a smaller offset with size 30. When BeatmapPresent is true, it places one star2 sprite per DifficultyStars. Each star's OriginPosition starts at x −570 and moves by i × 50, with y at −25. At the scale the entry is drawn, those values bunch the stars together. Together with the text offsets, they make the title, creator and stars overlap or look cramped. This is probably because the artwork or scale the entry uses differs from what these numbers assumed.

The simplest fix is to retune the constants where they are set. I'll move the title down slightly and the creator further up, to separate the two lines. I'll also start the stars further out, widen the step between them, and lower their y. I'd rather not add a layout system for a few hard-coded positions. Entries with many stars should still fit in the row, and the TagNumeric and depth of each star stay the same. The real check is visual: view entries with low and high star counts and confirm nothing overlaps.